The settings pages still write their trace output through the old `JalleRa` logging class, while the rest of the code is moving to `Logger`. The pen gesture layout page should log its initialization, unhandled target aliases and unknown layout types through `Logger`. Messages and trace gating should stay as they are, so logging is consistent across pages.

The pen gesture layout page logs in three places, all through `JalleRa`. The constructor does a Debug call at initialization. In `ProcessEvent`, the default branch does a Warning for an unknown `TargetAlias`. In `SelectLayoutButtonByType`, the default branch does an Error for an unknown layout. Each call takes `TraceActive` and a message string. The sibling grid panel, radial menu and pen gesture definition pages are being moved to `Logger.Debug`, `Logger.Warning`, `Logger.Error` and `Logger.AppGetTraceActiveState`. So this page needs the same rename, or it would be the odd one out still calling the old class.

This is a straight rename. I keep the same method per severity, the same `TraceActive` argument and the same message text, so log output and filtering should not change. I don't reword messages or add a wrapper; the other pages don't, and mixing cleanup into a rename makes it harder to review. This page's `TraceActive` initializer isn't in the lines I'm editing, so I still need to check whether it also calls `JalleRa.AppGetTraceActiveState`. I also need a project-wide search for leftover `JalleRa` references. A test only needs to confirm the build and that the same messages still appear when tracing is on.